The private default packet customizer class has a misspelled name, "DefualtPacketCutomizer", and a companion helper class in the communication code is misspelled too. The typos make the code harder to search and read. The names should be spelled correctly, and behavior must not change.

Right now the private nested class that backs the public static field DefaultPacketIdentifierCustomizer is named DefualtPacketCutomizer. It has two typos, "Defualt" and "Cutomizer". Its constructor repeats the bad name and converts resource strings into byte arrays through PacketHelper.S2B. The public field already has the correct name, so nothing outside uses the class name. It is private and only reachable through the IPacketIdentifierCustomizer field. That means I can rename the class, its constructor and the single instantiation without touching callers. I'm not adding an alias or a wrapper, because nothing external could depend on the old name.

The same cleanup applies to StringBuidlerExpand, which becomes StringBuilderExpand. It holds extension methods such as AppendValue, so callers use them through StringBuilder instances and the class name itself is probably not referenced anywhere. I still need to search for explicit uses. There is no new behavior to test. A build that succeeds, plus the existing packet tests still passing, should confirm the default customizer still produces the same prefixes and IDs.